The test for recovering a sketch whose support face was lost (moved onto a datum plane at z = 12 via set_model_sketch_support with recover_lost_support) only exercises the default behaviour. Recovery can either keep the sketch's own frame references or adopt the datum's frame, and each of these goes through its own native export. Both need coverage, and the reported recovery policy must match what was requested, so that a regression in either path is caught.

Today Lost_sketch_support_is_recovered_onto_a_datum_plane is a single [Fact]. It builds a boss with a sketch on its top face at z = 15 and extrudes a r = 2 pin 3 from that sketch. It then suppresses the boss so the sketch fails, and recovers the support onto a datum at z = 12 by passing recover_lost_support and expected_support_id. After that it checks the recovery's actual_wcs_frame origin Z and that the sketch node's support_id is now the datum's plane_id. It never says which frame reference policy to use, so only one of the two export paths is exercised.

I want to turn it into a [Theory] with InlineData "preserve" and "use_target_datum", and send the value as frame_reference_policy in the workplane definition. I also want to assert that recovery.policy in the returned parameters echoes it, which proves the request went down the intended branch rather than falling back silently. Parameterising is better than copying the test, because the setup and all other assertions are the same for both policies. The surrounding comment should say that each policy has its own native export.

The remaining assertions should hold for both policies: origin Z of 12 at precision 9, the support_id rebinding, and the pin being rebuilt from 12 to 15. If use_target_datum turns out to change the frame in a way that moves the origin, the shared Z check would fail. I think the datum's origin sits at z = 12 either way, but I still need to confirm that with the real export.